The TestMode enum has no names for the subband test windows. Scripts and configurations that select the intermittent G3 test, the attenuation test or the non-attenuation test cannot name them and must fall back to raw on/off values. Those windows need readable names that map to the right enabled or disabled state.

TestMode today is a set of aliases over two values, Disabled (0x00) and Enabled (0x01). It already carries per-context names such as CORE_STATIC, PHY_TX, TX_Enabled, RX_Enabled and the G3_TX_TEST_MODE pair. The subband test windows, where test PPDUs are sent intermittently and the received PPDUs are counted, have no entries of their own. Callers must therefore write Enabled or Disabled without saying which window they mean. I am following the file's existing pattern of adding aliases rather than creating a new enum. The register still holds only on or off, so new numeric values would be wrong. Intermittent_G3 and ATTENUATION_TEST map to Enabled, and NON_ATTENUATION_TEST maps to Disabled. I add a short comment to say what the windows do.

Because these are aliases, reverse lookup from a value to a name is ambiguous. Any code that prints a TestMode by name probably shows whichever alias the runtime picks, so that display code still needs a look. Other files probably change to use these names in the subband test dialogs or scripts, and I need to check those references. A test should pin down that each new name converts to the expected underlying value: 0x01 for the two enabled names and 0x00 for the disabled one. It should also check that parsing each name from a string succeeds.